The table guards its data with a reader/writer lock, but its read methods undo that. The row indexer and TryGetValue hand callers the live inner dictionary, so callers can change a row outside the lock. The enumerators are returned after the lock is released, so a write on another thread during iteration throws InvalidOperationException. The search methods also stop searching and return the default result as soon as they meet a null stored value. Readers should get data they can walk and change without harming the table, and a null cell should simply fail to match.

Right now the row indexer returns `table[row]` directly, and TryGetValue passes out whatever `table.TryGetValue` finds. Both are the real inner dictionaries. The lock is held only while the reference is fetched. After that, any caller can add, remove or overwrite cells with no lock at all, and that can clash with another thread. `getDictionaryEnumerator`, `getEnumerator` and `getRowEnumerator` have the same flaw. Each takes the read lock, returns `GetEnumerator()` on the live dictionary and releases the lock in `finally`. The caller then walks the dictionary unlocked, and any later write makes `MoveNext` throw.

I could keep the lock held for the whole iteration, but these methods return an enumerator to the caller. The lock cannot be tied to that enumerator's lifetime, and a read lock left open by a careless caller would block writers. A read-only wrapper would not help either, because it still sits on the live dictionary and still throws when something else writes. So I take a snapshot: inside the existing read lock I build a new Dictionary from the source and return that copy or its enumerator. The lock handling and the catch-to-default paths stay as they are. This costs an allocation on every read. I accept that in exchange for readers and writers that no longer interfere.

Some edge cases need care. TryGetValue now copies only when the lookup succeeds, and it returns `value != null`. A missing row therefore still gives false with a null value. If a row's inner dictionary is itself null, the copy constructor throws, and the existing catch sets the value to default and returns false. The indexer falls back to default through its catch in the same way. The outer copy in the two table enumerators is shallow. It keeps rows that are added or removed later from disturbing iteration, but the KeyValuePair values it yields are still the live inner dictionaries. The row copies are shallow too, so the TValue objects are shared. Also, a Dictionary built from another one uses the default key comparer, not the source's comparer. If inner dictionaries are ever created with a custom comparer, lookups on a copy could behave differently. That probably needs a look.

In the search helpers, `entrySub.Value.ToString()` and `subvalue.ToString()` throw on a null stored value. The catch then ends the whole search and returns the default result, even if a later row would have matched. Using `?.ToString()` passes null into the comparison instead, and the string comparison returns false for a null argument. A null cell then just fails to match and the search continues. The null checks on the search side, for `columnName`, `columnValue` and `columnValues[i]`, are outside this change.

The doc comments currently describe the old behaviour: shared references, and a lock released before enumeration. I need to rewrite them to say that copies are taken under the lock. The comment in the first search helper must also say that a null stored value now matches nothing. There is a second Table class elsewhere in the project with the same indexer, TryGetValue and enumerators. It needs the same snapshot change and comment updates so the two stay in step.

The test should pin down two things. First, an enumerator obtained before `remove(1)` can still `MoveNext` afterwards, because it walks the rows as they were. Second, iterating `table[2]` while writing `table[2, key]` for each cell neither throws nor skips anything, and the writes land in the table. Reading `table[2, "name"]` afterwards should show the updated value, "two!". A case with a null stored value before a matching row would also confirm that the search now reaches the match.